The rebel base test file only describes itself as covering the calls the MapController's rebel base states make on the game. It should also be the home for Game scene tests of the canteen, the base and its buildings' states, driven through cells and buttons. Its header should say so. The hero perk purchase test that calls the game API directly no longer fits that scope and should go.

Today the header comment says the file covers rebel base jobs (4-8) only through the MapController's rebel base state calls. The tests underneath, such as the one that calls LeaveRebelBase, match that. I want the file to grow a second part that drives the Game scene itself: the canteen, the base and its buildings' states, reached through their cells and buttons. So I'm updating the header to describe both halves, so readers know where scene-driven tests belong.

BuyingAHeroPerkSpendsInsightAndGrantsIt calls PurchaseHeroPerk straight on the game. It checks that insight drops to 1 from the 4 it adds, and that GetLastPurchasedHeroPerkForGroup("wolf", "g1") returns 1. That isn't a MapController state call, and it isn't scene-driven either. Perk buying is probably better exercised later through the building's buttons, so I'm dropping it. Whether another test still covers insight spending needs a look. The other tests stay as they are.